The on-screen button scripts for Android and iOS are full of redundant noise. Every use of Screen.width or Screen.height carries an explicit (float) cast, even where the expression already becomes float through a float literal or a float operand such as Input.mousePosition.y. The mask-centering code also stores values in throwaway locals named num and num2, which makes the intent hard to follow. I want these scripts to read like hand-written Unity code that is easy to scan and maintain. Behaviour, layout fractions and hit-testing must stay exactly as they are now.

In Start, button_android_s sets x, y, width and height as fractions of Screen.width and Screen.height. It then copies them into the mask fields and shifts mask_x and mask_y by half of any difference between the mask size and the button size. Update flips the mouse and touch y against Screen.height so they match GUI coordinates, and it hit-tests against the mask rectangle for touches and against the plain rectangle for Windows mouse input. Each Screen dimension is wrapped in (float), and the half-difference is computed through the locals num and num2. button_ios_s has the same shape.

The casts do nothing. Screen.width and Screen.height are ints, and each expression pairs them with a float: a literal like 0.03f, or Input.mousePosition.y and GetTouch(i).position.y. C# promotes the int to float on its own, so removing the cast gives the same float arithmetic. The locals only hold mask_width - width and mask_height - height, so inlining them into the compound subtraction gives the same value. Dividing by the int literal 2 stays a float division because the left side is float. I'm keeping the if guards instead of dropping them in favour of an unconditional subtraction. That is the simpler rewrite the code suggests, but I don't want to change the visible structure, and the guards document that the mask can differ from the button.

There is no behavioural edge case to worry about. The only risk would be an expression where both operands are ints, and none remain once the casts are gone. The same cleanup applies to button_ios_s, and probably to other sibling button scripts, which still need a look. A test should pin down that x, y, width, height and the mask fields come out identical for several screen sizes. It should also check that the hit-test boundaries for touch and mouse give the same results at and around the rectangle edges.